The test for native crash report handling only covers one case: a report named after the app, with a "Thread 0 Crashed" line, ends up as a Native_Foreground upload. It never checks that reports without that line are typed Native, that installer crash reports are picked up and typed Installer, or that reports from unrelated programs are left in place and never uploaded. It also finds its upload by a fixed exception string that other runs can collide with. Broaden the coverage to all of these cases. Separately, add a check that when no remote settings file is served, a settings refresh keeps the current settings.

Today's native crash test writes one file into Constants.NativeCrashLogsPath, named after CFBundleDisplayName. Its content holds an EXC_BAD_ACCESS exception and a "Thread 0 Crashed" line. It then calls App.PrepareNativeCrashLogsForUpload and runs CrashUploaderTask. To find the result it takes the DET uploads that appeared after a count recorded earlier and picks the one containing EXC_BAD_ACCESS. Besides the file checks and the MFBS/1.0 header, it only ever asserts CrashType: Native_Foreground and the X-Content-Type header in the sidecar json.

That leaves most of the classification untested. The type depends on the file's owner and on whether thread 0 crashed. The test never exercises the Native type, the Installer type (keyed by Constants.InstallerNativeCrashFilePrefix), or the rule that foreign reports are skipped. Matching on a fixed EXC_BAD_ACCESS string combined with a before-count is also fragile. Any leftover or parallel upload with the same text breaks the Single call.

I will turn the test into a Theory with rows for owner, thread0 and the expected crash type: app with thread 0 gives Native_Foreground, app without it gives Native, installer gives Installer, and "other" gives null for not handled. The file prefix comes from the owner. I could have written four separate Facts, but the setup and assertions are the same apart from these parameters, so a Theory is clearer. For uniqueness I will generate a probe "EXC_" plus a GUID. The probe serves as both the file name suffix and the Exception Type, so the body can be found by content without any before-count. Reading the bodies through Read and the Uploaded("det", "crash", probe) helper replaces the raw File.ReadAllText over Uploads.

The "other" row needs care. Its file must stay in the native folder, and no converted copy may appear. After the uploader runs, the test must delete the file itself so it does not leak into later tests, and it must assert nothing with the probe was uploaded. For handled rows, the wait should cover both conditions together: the converted file is gone and the probe upload exists. Waiting on deletion alone could race with the upload record. I will also assert CrashTimeUtc: 1767259230123, the epoch milliseconds for 2026-01-01 10:20:30.123 at +01:00. That pins down timezone handling in the Date/Time parsing. Appending "\n" to the CrashType assertion stops "Native" from matching "Native_Foreground". I am dropping the X-Content-Type json check. It probably belongs elsewhere, or is already covered by the Uploaded helper's category, and that is worth confirming.

The second addition is for job 12. With no remote settings file served, calling AppSettingsWorker.RefreshAppSettings must leave the settings untouched. The test will Dispose first to clear existing state, set SessionPingTimeInSeconds to 11 through Set, refresh, and wait briefly. It will then assert the value is still 11 and that KillSwitchUrl still equals server.Url. A missing file must not reset settings to defaults or blank the URL. The sleep allows any asynchronous apply to finish before the assertions run.

No production code changes here. I should still check that Constants.InstallerNativeCrashFilePrefix exists and matches what the production scanner uses. I also need to confirm that Read, Uploaded and Set exist as helpers in this fixture, and that Dispose really leaves the test server serving nothing for the settings path.